The download-and-play tests repeat the same UI steps in several places. Opening a listed download and pressing Play on its detail page appears twice, copied step for step. Removing a listed download and confirming the question with yes appears twice in one test. When a control path or a wait changes, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. I want each of these flows written once in the test class, with the tests reading as a sequence of named actions. What the tests check must not change.

Today each test spells out the UI sequence inline. To play a listed download it clicks Listed, waits until "DetailPage/cartoon/PlayButton" is shown, waits until "ScreenManager/WaitPage" is no longer shown, and then clicks the play button. That block appears in the song test and again in the video test that later checks the player and the file header. The removal flow clicks Listed + "/cancel", answers "PopUpmanager/answerBox(Clone)/yes", and waits until Listed is hidden. It appears twice in the first test, once after the song plays and once after the second download. The duplication has no reason behind it. It is copy and paste.

The class already has small static helpers that take a Client, such as Download, and the tail of a helper that waits for Finished and PlayLater. So I'll add two more in the same style, PlayListed and RemoveListed, each with a short summary comment like the existing ones. I'm keeping them as plain static methods on the test class. An extension on Client or a shared fixture would spread test-specific UI paths into wider code. Nothing in these flows needs parameters, since both always work on the single Listed entry.

The order of waits is the part I must keep exactly. The WaitPage check comes after the PlayButton appears and before the click, because clicking while the wait overlay is up is probably what made that wait necessary in the first place. In RemoveListed, UntilHidden(Listed) has to stay before the assertions that the file is gone and that "notfound" is shown. Those checks depend on the removal having finished. The steps after the click on Play stay at the call sites because they differ: the song test presses StartPlay in the stream view, while the video test waits for the video controller's play button.

No production code changes, and no other file needs updating. The tests themselves are the check. They should pass exactly as before, with the same file-existence asserts, the same Persian title comparison, the same "notfound" visibility check, and the PlayerPrefs "Downloaded" assertion. If either one fails after the extraction, the helper has changed the order or the timing of a step.